When compression is turned off in the configuration GUI, the raw video offer is still marked as compressed. The offer should be flagged as compressed only when compression is actually enabled, so that consumers of the offers are not misled about the video stream.

The code sets conf.Compressed to the parsed UInt16 from compressionComboBox when checkCompressed is checked, and to -1 otherwise. The VideoSource offer then decides its compressed flag by testing conf.Compressed against 0, so -1 (compression off) yields true. That is backwards. The sentinel for "off" is -1, not 0. A checked box with a level of 0 is a real choice the user made, yet it currently produces an uncompressed offer. The existing comment even admits that -1 sets the flag, which shows the mismatch.

The fix is to compare against -1, the same sentinel the assignment just above uses. That way the flag follows exactly whether the checkbox was on. I am keeping the ternary form and only changing the constant, and I will update the comment to match. Whether a level of 0 should really count as compressed probably still needs a look on the receiving side. A test should pin down three cases: unchecked gives a flag of false, checked with 0 gives true, and checked with a nonzero value gives true.